The daily update that runs after leaving VelriTec should keep writing its warnings to the Serilog file log. Today the plain `Log` calls no longer clearly resolve to Serilog, probably because another type named `Log` is now in scope. Without a fix, the build breaks or warnings get lost.

This file calls the unqualified `Log.Warning` in three places in the daily update. One fires when `KorakAsync` does not finish within `NAJDUZE`. One is in the outer catch that reports a failed update. One reports the error string returned by `us.AzurirajAsync`. These calls relied on `Log` meaning Serilog's static logger. The surrounding work probably brings another `Log` into scope. The start-up file also stops relying on an import for `IObjectMapper`, which fits that picture. Once that happens the name is ambiguous or binds to the wrong type.

I could add a `using Log = Serilog.Log` alias. Instead I'll write out `Serilog.Log` in full, the way the start-up code and the contract picker now do, so every file reads the same. The message templates, levels and the `{Sekundi}` and `{Greska}` properties stay exactly as they are. The outer catch must still never throw. A check should confirm the project compiles, and that a timed-out step still leaves a warning in the rolling file log.